In the inventory price popup, tapping a price row whose value is blank or null (for example, an empty selling price or a missing minimum price) crashes the app. Such rows should just do nothing when tapped. Rows with real prices should still pass their value back to the caller.

In the price section builder under IxroNix.Search, each row's Tapped handler calls Double.Parse on pvarData and hands the result to actRowClickedCallBack. When the source JSON has an empty string or a null for a field, Double.Parse throws. So tapping varSellingPrice1 = "" or decMinimumSP = null kills the tap instead of being ignored. I'll switch to Double.TryParse and invoke the callback only when parsing succeeds. Other options would be to skip building those rows, or to default them to zero. Hiding rows changes what users see. Feeding in 0 would quietly put a wrong price on the document, so a no-op tap is the least surprising choice.

For the test, I'll build frmInventoryPrice with a callback that collects the prices and call InitContent with one valid decListPrice of 12.5 plus a null field and an empty field. Then I tap every cell in trContentList. It should assert that only 12.5 was picked and that no exception escaped. Setting ModLibVariable.ServiceUrl to empty probably keeps the form off the network.